The business-rule layer asks the data layer for its insert, update, delete, filter and "delete everything for a community" statements. Each of these operations goes by several different names depending on which module the caller was written in: InsertSQLParamters, DbParamtersEnum_Insert, Base_Insert, and so on. Some spellings even differ only in case, such as UpdateSQLparamters. This makes the code hard to read and easy to get wrong. We want one plain, consistent set of names for these operations that every caller in the business-rule layer uses. Nothing about what the calls do should change.

Today every method in this file follows the same pattern. It creates an RDA object, for example RDAHSPRAutoFeeSet, RDAUFAccount, RDAUFDepartment, RDAUFCustomer, RDAUFAccSubject, RDAUFDsign, RDAUFFitem, RDAUFFitemss or RDASysMaint. It sets Item or a key such as IID or CommID, and then calls SQLParamters with a DbParamtersEnum value. The resulting DbParamters goes either to DAccess.Excute or to DAccess.DataTable, and then the method calls Dispose. In this file the selector values are InsertSQLParamters, UpdateSQLparamters (with a lowercase "p"), DeleteSQLParamters, FilterSQLParamters and DeleteMainByCommID.

Other business-rule files ask for the same operations under different names. The system manager role code uses DbParamtersEnum_Insert, _Update, _Delete, _Delete_Ex and _Select. The personnel pact, type and train rules use Base_Insert, Base_Update, Base_Delete and Base_Filter. So the enum carries several aliases per operation. The UpdateSQLparamters casing is a trap for anyone typing it from memory.

The fix is to call every operation by one short name: Insert, Update, Delete, Filter and DeleteMain. I could have kept one of the existing families, such as the Base_ prefix or the SQLParamters suffix, and pointed everything at it. But each of those carries noise that the enum type name already supplies. Choosing any one of them would still mean touching the other files anyway. DeleteMain covers both the CommID-scoped delete used here and the manager-code delete previously called DbParamtersEnum_Delete_Ex. Both remove a set of rows keyed by a parent value, not a single record.

In this file the work is mechanical. Every call site swaps its enum member and nothing else. Item assignment, the Excute versus DataTable choice and the Dispose calls all stay as they are. The risk is on the receiving side. Each RDA class probably switches on the enum inside SQLParamters, so those switch cases must be renamed at the same time. If an RDA class still matches on an old member, the build fails. If a default branch quietly returns nothing for an unmatched value, an insert or delete may do nothing at runtime. I need to check each RDA class's default handling for that. The enum declaration itself also changes, and any other caller still using an old name needs a look, including UI or service code outside the business-rule namespace.

One edge case is specific to this file. The RDAHSPRAutoFeeSet delete keys on CommID through the plain Delete selector, not DeleteMain. I keep it that way rather than reinterpreting it, because its RDA class defines what Delete means for that table. Where the old aliases fold together, I need to confirm that old members did not carry different integer values that something persisted or compared numerically. This is unlikely for a selector like this, but worth a quick search.

A test should pin down that each RDA class returns the same statement text and parameters for the new member as it did for the old one. That covers Insert, Update, Delete, Filter, and DeleteMain where it exists. A round-trip through one business-rule class would then confirm the wiring end to end. Such a round-trip inserts, filters, updates and deletes, and for the UF tables other than UFAccount also deletes by CommID.